In the Channel class, GetUnitChannel takes its department id under the misspelled parameter name "detpid". This makes the method harder to read and search, and it stands out against the summary comment, which talks about the department. Rename the parameter to the correct spelling. Behavior must stay exactly the same, including the generated menu HTML and links.

GetUnitChannel passes its department id parameter, currently named detpid, to three places. It goes to GetAllChannel to load the table. It goes to getChildColumn_zfxxgk_leftBottom1 for each channel row where [Level]=3. It is also put into the "&dept=" query string of each anchor's index.aspx link. The misspelling is only in the local name. Nothing depends on the parameter name except C# callers that use named arguments such as "detpid:". Those would stop compiling, so I should search the project for any such call. Positional callers are unaffected.

The fix is a plain rename of the parameter and every use inside the method. I am not changing the signature, the callee names or the generated markup, even though a name like getChildColumn_zfxxgk_leftBottom1 is awkward. This sits alongside a similar rename of dataAdpter and apter to dataAdapter and adapter in another file, and it is the same kind of cleanup. No behavior changes. A test only needs to confirm that GetUnitChannel returns identical HTML for a given department id before and after, and that the dept value still appears in the links.